The profiling wizard opened from the media preset editor is not tied to the media setup being edited, so reading values into the wizard and writing them back on Save has no proper parent to work against. Closing the wizard also leaves its close handler attached and never releases the wizard's view model. The print mode parameters beside the print modes need a reliable way to get and set their view model. The application also cannot create a media preset editor window itself. The wizard should work on the editor's own media setup and clean up fully when it closes.

Today btnLoadProfLib_Click takes the wizard's view model from its data context, disables the owner, calls UpdateFromParentViewModel and shows the wizard. Nothing in that path tells the wizard's view model which media setup it belongs to. The editor core's own DataContext is the media setup view model, so the fix is to set profilingWizardViewModel.ParentViewModel to DataContext as LantavoMediaSetupAdministrationViewModel just before the update. Doing it at every open, instead of once, matters because the wizard's view model now comes from the static ViewModelFactory on LantavoProfilingWizard and could be a fresh instance each time. The editor's data context could also change between opens. If the cast yields null, the parent is null. What UpdateFromParentViewModel does with a null parent still needs a look.

Wizard_Closing detaches itself with _wizard.Closed -= Wizard_Closing. Going by the handler's name, it is probably attached to Closing, so that line removes nothing and the handler stays subscribed. It should detach from Closing. The close path also calls Reset but never Cleanup. Since the view model is now created per wizard, I add Cleanup after Reset, in both the Save and the cancel case. UpdateToParentViewModel still runs only when WindowResult is true. I also update the doc comments on both methods to describe the parent link and the cleanup.

For the print mode parameters I add a property on the core that reads and writes grpPrintMode.DataContext as a LantavoPrintModeAdministrationViewModel. Its parent is the media setup view model, and the property lets the composing code set it without reaching into named XAML elements. The getter uses "as", so a data context of another type reads as null and does not throw. LantavoMediaPresetEditorWindow gets a public constructor so the application can build it when it composes the client.

A test should cover several things. Opening the wizard sets ParentViewModel to the editor's data context before UpdateFromParentViewModel runs. Closing with WindowResult false skips UpdateToParentViewModel, but Reset and Cleanup still run. Closing with it true runs all three. After closing, the handler is no longer attached to Closing. The print mode property round-trips through grpPrintMode.DataContext.